When the current pack has no logo of its own, or no pack is current, the decoration keeps showing whatever logo the previous pack set. It should show the default logo in those cases, so a stale, wrong logo never appears.

Right now the method takes all packs from PackService.GetAll(), looks up the current one with IndexOf, and switches on that index to set PackDecorationConfiguration.DecorationLogoPrefab. Only the listed indices assign a prefab. The default branch does nothing. IndexOf returns -1 when the current pack is missing from the list or is null, and the existing comment admits this leaves the previous logo in place. Any index beyond the listed cases behaves the same way. The logo ends up depending on history rather than on the current pack.

The fix is to have the default branch assign logo_pack_001, the default logo. I prefer this to guarding against -1 separately because it also covers packs added later that have no case of their own. I also update the comment so it describes the new behavior. A test should set the current pack to null, and to a pack outside the switched indices, right after a pack with its own logo was applied. It should then assert that the prefab path is logo_pack_001. A second check should confirm that the explicit cases, such as logo_pack_003, still apply.